The host platform's assemblies now use the PELTELOR.ElreVia namespace root, not the old _3S.ElreVia one. The trace utility code still refers to the old namespaces. It does so in its imports and in its type checks for application objects, and it also looks up the trace strings resource type by the old full name. Against the current platform this either fails to compile or fails at runtime, in which case it logs "Failed to get type" and no resource is found. The trace utility needs to follow the new namespace root so it builds and works again.

The trace utility in PelreLin.FenlaRex.Trace imports Core.Components, Core.Objects, Core.Online and Core.Views from _3S.ElreVia. In two places it decides whether a trace's parent is an application by testing appMetaObj.Object against the fully qualified _3S.ElreVia.ApplicationObject.IApplicationObject. If the parent is not an application, it returns null. Separately, it finds the string resource type through view.GetType().Assembly.GetType("_3S.ElreVia.Trace.Strings"), and it logs an error and leaves the resource null when that lookup fails. The platform namespace root is now PELTELOR.ElreVia. The compile-time references therefore no longer resolve, and the reflection lookup quietly returns null at runtime.

The fix is a straight rename of every _3S.ElreVia reference in this file to PELTELOR.ElreVia. That covers the using directives, both IApplicationObject checks, and the string passed to Assembly.GetType. The matching log message should carry the new name too, so the error text matches what is actually being looked up. I could have resolved the Strings type in some name-independent way, but the related files handle CommentEditor, UploadAction and LoadFromDiscAction by reflecting on the full type name in the host's assembly, and they get the same rename. Keeping the same pattern here stays consistent with them. The string literal is the real risk, because the compiler will not catch a typo or a forgotten literal there. I need to search the whole project for any "_3S." text left in strings, XML doc cref paths, and typeof expressions.

A test should check three things. First, resolving the trace config for a trace whose parent is an application object returns a result instead of null. Second, a non-application parent still returns null. Third, the Strings resource type resolves from the view's assembly without logging "Failed to get type". That third check is probably the one most likely to break silently, so it deserves to be asserted explicitly.